In the static constructors of the persistent classes, the managed-field array is sized with a literal number, while the slot count is set separately. When fields are added or removed, one can drift from the other. The array length should always follow the declared slot count, so the runtime's managed-field count and the array agree.

In Product's static constructor, OpenAccessEnhancedSlotCount is set to 10, and the managedFields array is then created with its own hard-coded 10. Nothing ties the two together. If someone adds a persistent field and bumps the slot count but forgets the array size, the FieldInfo array and the count the runtime reads through OpenAccessEnhancedGetManagedFieldCount disagree. The result is either an index-out-of-range when filling the array or trailing null entries. Because the count is assigned before RegisterType, the simplest fix is to size the array from OpenAccessEnhancedSlotCount directly. I prefer that over adding another comment saying "keep these equal".

The same pattern sits in the other persistent classes: CategorySalesFor1997, CurrentProductList, OrdersQry, Invoice, Message, ProductsByCategory and others. They should all get the same treatment. Invoice's comment mentioning the literal length needs updating. I should check that in each class the count is assigned before the array is created, because sizing from an unset value would give length 0. A test should confirm that every class's FieldInfo array length equals its slot count and that no entry is null.